The export tests keep repeating the same long expression to check which files ended up in the output folder: list the folder, keep only the file names, sort them. One assertion even leaves out the sorting, so it only passes because the folder holds a single file. This makes the tests hard to read and easy to get subtly wrong. I want every check of exported file names, including the one that looks into a job's sub folder, to go through one shared way of listing them, always sorted by name.

Right now each export test that checks its results builds the list by hand. It calls IO.Directory.GetFiles on d.Output, or on IO.Path.Combine(d.Output, "J1", "DXF") in the job test, maps each path through IO.Path.GetFileName, and usually sorts with OrderBy. The single-file test that expects only "cover_2mm.dxf" skips the OrderBy. That works only because there is one file, and nothing in the assertion says so. The same chain appears in the STEP test, the DWG/DXF test, the job test, the single-tick test, and the naming tests. The expression is long enough that the expected names get lost at the end of the line.

The fixture class ExportData already owns Output and offers Dxf(name) for reading a file in it, so that is the natural home for this too. I'll add an instance method, OutputFiles, next to Dxf. It takes an optional folder, relative to Output, defaulting to an empty string, and returns the sorted file names. I considered a private helper in the test class that takes a directory path. But keeping it on the fixture means callers never touch Output directly to list files. The sub folder case then reads as d.OutputFiles(IO.Path.Combine("J1", "DXF")) rather than rebuilding the full path. Making the folder relative keeps every call anchored to this fixture's own output directory.

A few edge cases. IO.Path.Combine(Output, "") yields Output itself, so the default behaves exactly like the old top-level listing. GetFiles isn't recursive, so calls on the top level still ignore anything in sub folders, as before. The helper always sorts, which makes the single-file case consistent with the rest at no cost. Sorting uses the default string comparer, as the existing OrderBy calls did, so the expected arrays stay in their current order. If the folder doesn't exist, GetFiles throws, just as the inline code did. That is fine, because a missing folder should fail the test.

The return type is IEnumerable(Of String), the same kind of value the inline chains produced. So each Assert.Equal against a string array should keep comparing element by element, as it did before. I'll replace all six call sites in the export tests. Other test files may use the same pattern and still need a look to decide whether they should switch too. I'll leave the content checks, such as the IO.File.ReadAllText on plate_3mm.stp, alone, since they read a file rather than list a folder.

No behaviour of the product changes, so the existing assertions are what pin this down. The expected names stay exactly as written: cover_2mm.stp and plate_3mm.stp for the STEP export, the four DWG/DXF names for the mixed run, the two DXF names inside J1/DXF, the single cover_2mm.dxf, and the names without underscores. They should pass unchanged through the new helper. If any of them broke, that would point to an ordering or path difference in the helper, not a change in the export.